The routine that splits a dimension string into runs of equal-length segments is very hard to follow. Its locals have opaque names such as item2, num9, num10, num11, array4, dimensionSegment6, list2, item3, flagEq and dimension2 through dimension4. A list of reference runs is even called "dimension", which is easy to mistake for a Revit Dimension. I want these locals renamed to say what they hold, so the grouping, leftover-merging and rollback logic can be reviewed and maintained safely. Behaviour must not change at all: same dimensions created, same rollbacks, same deletions.

The method walks each DimensionInfo in dims. It skips entries with no Dimension, picks up the dimension type, and optionally commits and restarts the outer transaction. For strings with at least two segments, and at least MinimumNumberOfEqualSegmentsToSplit segments, it opens a sub-transaction. It then scans the segments and groups references into runs of equal length. A value of -1.0 means "no run value yet". Leading zero-length segments only add their reference to the first run. The reference after the last non-zero segment closes the final run. Runs long enough are turned into their own Dimension. Shorter runs are gathered into a leftover ReferenceArray, with duplicates removed by stable representation, and that leftover becomes a dimension whenever a long run follows it, plus once more at the end. Any result with minus segments rolls the sub-transaction back. Otherwise the original string is deleted.

The logic is sound, but the names hide it. The worst case is "dimension", which is a List<ReferenceArray> sitting next to dimension2, dimension3 and dimension4, which are real Dimension objects. "num9" is the current run's segment value, "num10" is the last non-zero index, "num11" is the loop index, "array4" is the run being built, "list2" is the leftover reference list, and "flagEq" actually means a split failed. I plan to use info, runs, runValue, currentRun, lastNonZeroIndex, i, segment, run, leftoverReferences, splitFailed, runDimension, leftoverDimension and finalDimension. Each one describes what the variable holds rather than its type, and together they match the wording the comments already use ("run", "leftover").

I could restructure the loop at the same time, for example by pulling the run-building into a helper or merging the three near-identical NewDimension branches. I'm deliberately not doing that here. A rename-only change is trivially reviewable and keeps the order of Document.Create calls, Regenerate calls and transaction commits exactly as it is. That order matters because Revit rejects or reorders references in ways that surface only as minus segments. Any restructuring can come later, once the code is readable.

The risks of a rename are scope collisions and lambda captures. I need to check that no other local in the enclosing method is already called info, i, run, runs or segment, or C# will refuse the shadowing. The compiler will catch that, but it's worth a look at the whole method first. The lambda in the leftover de-duplication uses x and the outer r, and the runs.Any predicate uses x. Neither collides with the new names. referenceArray and line already read reasonably well and stay as they are. Method calls such as AreDimesionSegmentsEqual keep their current spelling, because renaming members is outside this change and may affect callers elsewhere.

Nothing outside this method should need to change, since only locals are renamed. The comments already refer to runs, leftovers and segment i, so after the rename they line up with the code. The comment about segment i lying between references i and i+1 becomes literally true of the loop variable.

Tests should show that behaviour is identical rather than exercise the new names. I would pin down these cases:
- Lengths 2,2,3,3 still produce runs {r0,r1,r2} and {r2,r3,r4}.
- Leading and trailing zero-length segments are handled the same way as now.
- Short runs are merged into a single leftover dimension without duplicated boundary references.
- Any minus-segment result rolls back and leaves the original dimension in place.
- The original dimension is deleted only when every replacement succeeds.
- The equal-segments parameter is still set to 2 only on runs whose segments are all equal.